Calling the logger's LogData before any log file has been set up fails instead of recording the line. Readings should always land on disk: in the file the user picked, or in the temporary log file until one is picked, wherever the program was started from.

Right now LogData calls WriteLine on LogStreamWriter directly. Nothing in LogData ensures the writer exists, so a call made before it has been created ends in a NullReferenceException. I can fix this where the writer is used by creating it lazily on the first call. It should append, so earlier readings survive, and it should go to the chosen file if there is one, or to TempLogFileName otherwise. The test should call Logger.GetInstance(...).LogData on a fresh logger and find the line in LPV_NET_TempData.txt. Because the writer may still hold that file, the test reads it with read-write sharing.

The second problem is in OpenLogFile. It keeps only ofd.SafeFileName, the bare name without a directory. A writer opened on that name would resolve it against the current working directory, which is probably not where the user picked the file. So I also store ofd.FileName in LogFilePath and open the writer from that path. The check is LogFilePath != "", so I need to confirm LogFilePath starts out as an empty string and not null. Otherwise the StreamWriter would get a null path.